When an employee has more than one primary reporting record, for example after being moved to a new manager, a leave application can go to an old manager while a reimbursement claim goes to the current one. Both workflows should pick the same person, the most recent primary reporting manager, so approvals reach the right approver.

Today the leave model has its own ReportingTo. It selects the top row from tbl_employeereporting where primereporting is 1, with no ordering. When several prime rows exist, which one comes back is up to the database. The reimbursement model has a near-identical ReportingManager that orders by fromdate desc, so it returns the latest record. The leave code uses the lookup in two places: when an application is submitted (a result of 0 is an error) and when escalating to the next level while level is below authlevels. I could just add the ordering to ReportingTo, but that still leaves two copies that can drift apart again.

Instead I'm moving ReportingManager into the shared base class that already holds Message, ExceptionMsg and DataSource, and making it protected. The base class has no dao field, so it creates a DAO.DaoBase itself. It also needs System.Data and Conversion imports. Then I delete both copies and point the leave calls at the shared one. The behaviour of returning 0 when there are no rows stays the same. Rows with a null fromdate probably sort last. A test should give an employee two prime rows with different fromdates and check that a leave application and a claim both go to the later manager. It should also check that an employee with no prime row still gets the leave error.